Today any debuff landing on a player who has a fight spirit instantly strips the spirit's form and rebuilds the player's display as the plain player. Instead, the spirit's talent should decide how a debuff is handled, so spirits with different talents behave differently against debuffs.

Right now CheckFightSpiritBuff returns early when FightSpirit is null. Otherwise it clears FightSpirit and calls DisplayCreater.SetMeVoNoChange(this), whatever the buff is and whatever talent the spirit carries. The talent logic that should own this decision probably lives in the FightAwake module. There, FightSpiritTalentSkillAtts is built from the player and FightSpirit.talentSkill, and it can check a buff. I'll hand the buff to its CheckBuff so the talent decides whether the form ends, and bring in the com.game.module.FightAwake namespace.

I'd rather not add talent-specific branches here. That would duplicate the talent rules in the VO class. The null check on FightSpirit stays as it is. Before relying on CheckBuff, I still need to check that it actually clears FightSpirit and refreshes the display when the talent ends the form, since this method no longer does either. A test should confirm that the form ends only for talents that allow it, that the display is rebuilt in that case, and that a null spirit still does nothing.